On the iPad, the reverse chord lookup in the split view has nothing to show the filter, the on-screen piano and the chord list. The middle panel should show the filter and keyboard above the chord chooser, so chords can be found by key in split view as they can elsewhere.

ChordsSplitView, the split view used for chord lookup, currently carries only the chord, library data, a ChordChooser property, a details controller and fixed answers such as InSplitViewController. It has no slot for the piano view controller, the filter control or the views of the middle panel. The screen that builds it in split mode therefore cannot hand over its VCPiano and ChordsFilter, and the keyboard and filter have nowhere to appear.

I am adding PianoViewController, FilterControl, a ControlsRows count, and a MiddlePanelNavController with a BaseViewList. The screen will fill these in: the piano, the filter, four control rows, and the chord chooser added to the list. I am keeping the nav controller as a small nested class holding only a list. It is not yet a real UINavigationController, so the layout code that reads it probably still needs a look. A test should check that in split view the filter and keys appear above the chooser's list, and that pressing keys still narrows the list.